The order-handling code in the bridge add-on has accumulated small redundancies that make it harder to read and easy to break. The role of one of our own orders (entry, stop, target, close) is read from fixed character positions that silently depend on the current order-name prefix. A condition in the stop/target rebuild repeats a check that is already known to be true. The late leader-exit tracker carries duplicate flags and a variable declared long before it is used. Please tidy these up without changing any behaviour, so that the code says what it means.

Three spots bother me. In the OCO rebuild, the branch for stop-only exits plus a new target is entered only when hasStop is true. Inside it, the stop price passed to AddTarget is still guarded by "hasStop && …", and the comment even admits that hasStop is always true there. So the outcome is simply: use stopPx if it is not NaN, otherwise keep b.StopOrder.StopPrice. I'll drop the redundant term and shorten the comment. The result is identical.

The order event derives the leg role by checking o.Name.Length > 4 and reading o.Name[3]. Those numbers only work because our names look like "RD-E-…", so the role letter sits right after a three-character prefix. Prefix is already a member and is used by StartsWith(Prefix) in TrackLateLeaderExit. So I'll express the bound as Prefix.Length + 1 and the index as Prefix.Length. If Prefix really is three characters, which the "RD-" examples suggest but I should confirm, both conditions are exactly what they were. If anyone ever changes the prefix, the role still decodes instead of quietly reading the wrong character. I'm not adding a check that the name starts with Prefix here. The event already reaches this point only for our own orders, and changing that would be a behaviour change, which this task rules out.

TrackLateLeaderExit computes stopType, later copies it into isStop, and declares pos at the top only to assign null after the gate lock. I'll compute isStop once at the top alongside limitType and declare pos where it is first assigned. The early return for non-stop, non-limit types, the two lock(gate) sections, the position scan and the opposite-side test all stay as they are. Other files in the same pass get similar inline simplifications in the UI helpers. Nothing there should alter semantics, but each still needs a look.

Tests should pin the unchanged behaviour. Names like "RD-E-x", "RD-S-x", "RD-T-x" and "RD-C-x" must report their roles. A name of length four or less must give an empty role. A stop-only bracket receiving a target with NaN stopPx must keep the old stop price, and with a given stopPx it must use the new one. Late StopMarket, StopLimit and Limit orders on the opposite side of a tracked leader position must be tracked as before. Market orders and same-side orders must be ignored.